The plug-in's order, shipping and s0 APIs answer callers who have not signed in. Only signed-in users should reach them, except the dashboard and the material picker. Writes should also record the real account that made them, not a generic "system" user.

Today the test host hands out a plain client, and the APIs accept its calls without a token. Because no one is signed in, rows the shipping plan writes into ASNBOLShipperDetail get CreateUser "system". Once the endpoints require a signed-in caller, every existing test that calls those APIs would fail with 401. So the fixture has to sign its client in once, through the host's own /api/auth/login, as the built-in "admin" account with password "dradavo", and attach the bearer token. I use the real sign-in rather than a faked auth handler so the tests exercise the same path production does.

That changes the expected CreateUser in the shipping test from "system" to "admin", since the user is now taken from the token. Other tests that check creator columns probably need the same update. A separate anonymous client should pin down that a wrong password gives 401, that each guarded route gives 401, and that the exempt routes still give 200.